When a data import runs with an empty log path, which is how the import dialog starts it, it fails as soon as progress is reported, because the progress handler still writes to a log that was never created. Imports without a log should copy the data and finish normally.

The constructor documentation says an empty log path turns off log creation, yet it also says the progress and finish handlers still write to the log. In backWorker_ProgressChanged I call log.WriteLine unconditionally. With no log file, log is probably null, so the first progress report throws on the thread that started the worker, and the import never reports Finished. The fix is to make the progress write null-conditional and to correct the comments so they say the handlers skip the log when there is none. I prefer this over making the constructor create a throwaway writer, because it keeps "empty path means no log" true.

The finish handler probably has the same unconditional write, and it still needs a look. FireEvent must still run so listeners see progress. A test should run with an empty log path, import a real table pair, and check both that the status is Finished and that the expected number of rows arrives in the target.